When the stair calculator cannot save its settings file, switching the language (or closing with the close button) should not crash or take down other open windows. The user should see an error message instead, and the rest of the application should keep running.

Settings are persisted to "kalk_settings.dat". Changing the language in cboLang probably triggers a save, and so does clicking btnZamknij. If that write throws, for instance because a directory sits at that path, the exception probably escapes the event handler. The likely result is an unhandled error that can bring down the message loop, and with it every other open form. The fix I want is to catch the write failure at the save point and report it to the user in a message box. After that, the language switch or the close carries on as usual.

I'll reproduce the failure by deleting the file and creating a directory named "kalk_settings.dat". That is deterministic, and it avoids file permissions or mocking. The language test opens an unrelated Form first. Then it sets SelectedIndex to 1 inside WOknieModalnym, capturing the modal window that appears. It asserts that a message appeared and that the other form is not disposed. A companion test checks that btnZamknij still disposes the calculator after showing the error.